The backing fields of `WiegandBitData` have names that do not match what they hold. `CID_FC` is stored in a field named for a bit format, and `Card_Number` in one named for numeric bits. Anyone reading or maintaining the Wiegand parsing code gets misled by this. Rename the fields so each one plainly says it holds the facility code or the card number. The public properties must behave exactly as they do now.

`WiegandBitData` backs `CID_FC` with `_bit_format` and `Card_Number` with `_numeric_bits`. The property names say facility code and card number. The field names say format and raw bits. That mismatch probably comes from an earlier idea of what the class would hold. Each property is a plain get/set pass-through, so the fields are private and only used inside these accessors. Renaming them to `_facilityCode` and `_cardNumber` changes nothing outside the class. `_detectedType` already matches its property, so I leave it alone.

I could rename the public properties instead, but `CID_FC` and `Card_Number` are probably referenced by callers, and maybe by serialization or data binding. Changing them would spread the edit and risk breakage. Converting to auto-properties is another option, but that is a larger stylistic change than this task needs. Behaviour is identical, so existing tests should pass unchanged. A simple round-trip test setting and reading both properties would confirm nothing is crossed over.